The ImportExport class keeps its Tekla model and its file reader/writer helper in private fields called `m` and `rf`. Those one- and two-letter names tell a reader nothing, and in a class full of short locals like `moe`, `cp` and `MOE` they are easy to confuse. Anyone tracing where model queries, plane changes or file writes happen has to keep looking back at the declarations. Please give these two fields descriptive names so the class reads clearly. Import, export, duplicate handling and UCS work must behave exactly as they do now.

ImportExport holds two private fields, `m` of type `Tekla.Structures.Model.Model` and `rf` of type `ReadWriteFile`. The constructor stores the passed-in model in `m` and builds `rf` from it. The rest of the class goes through these fields all the time. It calls `m.GetInfo().ModelPath` to find the import folder and the log file location. It calls `m.GetModelObjectSelector()` to enumerate beams, custom parts or all objects. It calls `m.SelectModelObject`, `m.GetWorkPlaneHandler()` and `m.CommitChanges()`, and it passes `m` into `new SetPlane(...)` in several places. `rf` handles Excel and text import, the XLS and plain-file export, and `GetDivideNumber` for unit scaling. Nothing is broken. The problem is only that the names carry no meaning.

I'll rename `m` to `model` and `rf` to `readWriteFile`, matching the type names. The constructor parameter is already called `model`, so after the rename the field and the parameter share a name. The constructor then needs `this.model = model`. A bare `model = model` would assign the parameter to itself and leave the field null, and every later call on it would fail. The `readWriteFile = new ReadWriteFile(model)` line can keep using the parameter, because it is the same object. I could rename the parameter instead to avoid the `this.`, but the parameter name is part of the public constructor signature and already reads well. Qualifying with `this` is the usual C# idiom here.

Both fields are private, so their uses should all sit inside this class. They are in GetImportFileRowList, the global-UCS branch that selects the created custom part, the copy loop and copy routine, the export path handling, the all-objects export branch, HandleDuplicitiesInTheModel, IsAnotherObjectWithTheSameNameInTheModel, WritePositionsTowardsUCSIntoUDA, ChangeToCoord, the global-UCS check, ModelCommitChanges and WriteAllPartsByUCSSequence. The compiler will flag any reference I miss, since `m` and `rf` will simply stop existing. The one risk the compiler will not catch is a local named `model` or `readWriteFile` inside some method shadowing the field. I need to check each touched method for that. The locals I know of, such as `moe`, `moe2`, `MOE`, `cp`, `cpCreated`, `plane`, `path` and `filePathName`, do not collide.

I will leave the public fields `selectedBeam` and `importFileRowList` alone, and the local naming inconsistencies like `MOE` versus `moe` too. Those are separate cleanups, and the public fields may be read by Form1 or other callers. I also won't touch the existing comments about `.xlsx` substring matching or the unit factor. Behaviour stays identical: the same calls go to the same objects with the same arguments.

Edge cases are few because this is a pure rename. The ones that matter are the constructor's shadowing, and the two places in the export path that read `GetInfo().ModelPath` twice. Both must now read `model` so the log still lands in the model folder. Since `m` and `rf` are private, no other file should reference them, though a quick search of the project is cheap insurance against reflection or odd access.

For verification, a build proves no reference was missed. A test should pin down that after construction, GetImportFileRowList resolves the model path from the supplied model rather than hitting a null field. That is the regression a bad `model = model` would cause. A smoke run of import from a `.txt` file, an export to `.xls`, and a duplicate-beam prompt that appends to `TeklaReadWriteFile.log` would confirm the behaviour is unchanged.